The network tool leaks handles and can misbehave under some conditions. Processes started for command-line lookups and HTTP error responses are never released. This can build up over a long session. The TLS certificate check that shells out to openssl can hang well past its intended 15-second limit, or stall outright if openssl writes a lot to stderr. A ping run with a count of zero computes the loss percentage by dividing by zero. I want resources released promptly, the openssl timeout to cover the whole run, and zero-count pings to report 0% loss.

Several places in this form start a System.Diagnostics.Process, read its standard output, wait, and then simply drop the Process object. Two of them are the lookups that parse output line by line: one tracks an inIpv4 flag, and the other splits each line into space-separated parts. The same goes for the HttpWebResponse pulled out of a WebException. This happens in the HTTP header view, which lists the status and the headers, and in the redirect tracer, which reads Location and follows it. None of these objects is closed. Each one holds an OS handle, and a response also holds a pooled connection, until the garbage collector gets around to it. Repeated redirect traces against one host could probably exhaust the connection limit. I'll call Close() once each object has been used: after WaitForExit for the processes, and after the grid rows are added for the responses. In the redirect loop, the Close has to come before the url is reassigned or the loop breaks, and that is fine because loc has already been copied out.

The openssl path is the real bug. Today it calls StandardOutput.ReadToEnd and then StandardError.ReadToEnd synchronously, and only after that does it call WaitForExit(15000). The comment admits the limit only covers the time after output closes. s_client keeps the connection open while waiting on stdin, so the reads can block indefinitely and the timeout never applies. Reading stdout to the end before touching stderr also means a full stderr pipe blocks openssl, which then never closes stdout, and that is a deadlock. Swapping the order of the two reads would not help, and neither would more careful synchronous reads. Both streams need to drain at the same time. ReadToEndAsync on each stream does that with minimal change. Then WaitForExit(15000) bounds the whole run. On timeout I kill and close the process and return. On success I take .Result from both tasks, which should complete promptly once the process has exited, and then close.

One edge to consider: after Kill, the pending read tasks are abandoned, and I'm closing the process anyway. I'll leave their results unobserved. Whether openssl actually exits without stdin being closed still needs a look, but at least the UI is no longer stuck past 15 seconds.

The ping summary already guards the average with ok > 0. The loss formula divides by count unguarded. It is a double division, so a count of 0 yields NaN, which would be logged as a percentage. I'll apply the same pattern and treat count > 0 as the guard, showing 0 otherwise. The min == long.MaxValue fallback already handles the no-replies case for min.

For tests, the loss computation should give 30.0 for count 10 and ok 7, and 0 for count 0 and ok 0. The openssl check should return within roughly 15 seconds against a host that never closes the session, and produce the same rows as before against a normal host. Running the lookups and redirect traces repeatedly should not keep raising the process handle count.